A private static helper in the `lib` namespace is misspelled as "UppdateProgress". It is the one place that fires the `updateTime` event for the download, unzip and completion steps. The typo makes the code harder to read and search. It should be spelled correctly, with behaviour exactly as it is now.

Today `UppdateProgress` just invokes `updateTime` with a null check. Every progress path calls it by that misspelled name: the completion branch that sets `loadContent` to "COMPLITED" before launching the app, the download-completed handler on both the cancelled/error branch and the success branch, the exception catch around extraction, the progress-changed handler that writes the percentage into `loadInfo`, and the setter that records `progressMax` and `progressValue`. The name is wrong, but the behaviour works.

I'll rename it to `UpdateProgress` and change each call site in this file to match. The method is private and static, so nothing outside this class can depend on the old name. That is why I'm not keeping an alias or adding a forwarding wrapper. The "COMPLITED" string is also misspelled, but it is runtime output that something may compare against, so I'm leaving it alone here. Nothing needs a new test. The check is that the project builds and that the `updateTime` event still fires the same number of times, in the same order, along each of these paths.